When a scene unloads, its scene-scoped services are destroyed only after all of that scene's bindings have been removed. A service whose destroy hook reaches another service from the same scene finds it gone. The game's GameTaskManager hits this with its trigger manager. Sibling services should stay resolvable during teardown and be unbound afterwards.

Right now Clear collects the types bound to the unloaded scene's handle inside the lock. It also builds the distinct list of their instances and removes every binding before the lock is released. Only then does it call Release on each instance. By the time a service's OnDestroyInstance runs, Dependency.Exists or any lookup for a sibling from the same scene fails. That is how GameTaskManager comes up empty when it reaches its trigger manager on leaving.

I want to keep the binding snapshot in the lock, call Release on the distinct instances while their bindings are still in place, and then remove those types under a second lock. I won't call Release inside the lock, because a destroy hook that resolves something probably re-enters the same lock. The lock in C# is reentrant, but holding it across user callbacks is still unwise. Between the two locks the dictionary is read without protection, so that is worth a look. Distinct still prevents double release when one instance backs several types.

The test should bind a second scene service, check from the destroy hook that it still exists, and check that it is gone after the frame.